The Count Yard tests never play the last level of a zone with all earlier levels already done, so nothing checks that finishing it shows the "world cleared" banner or that the world carousel then shows the world as full with its saved count. The helper that waits for the zombie's question also uses a fixed delay sized for small grids, so it is fragile on later levels, whose larger grids take longer to lay out. I want a test covering the final-level flow through to the carousel, and question waiting that holds on every level.

Right now `Open` unlocks a level above 1 with a single `unLockNextLevel(level, …, 1)` call, so the save holds only that one level and not the chain leading to it. `Asked` sleeps a flat 7.5 seconds and then parses `FindAnswer`. That works for the early levels. A level 9 grid is bigger and takes longer to lay out, so a fixed sleep is either too short, and the parse or tap misses, or too long for every other test. Taps only count 0.5 s after the number shows, so what I need to detect is the moment the question appears, not a guessed delay.

I'll have `Asked` poll every half second, up to 40 times, until `FindAnswer` is active and `FindText` reads "Find". Then it waits 0.6 s to get past the 0.5 s tap delay. If the question never comes, reading `FindAnswer` or parsing it fails, which is a clear failure. For `Open` I'll unlock every level from 2 up to the target, so the save looks like a real run through the zone, which the end-of-world logic probably relies on. Level 1 skips that loop and behaves as before.

The new test opens Zone1 level 9 and marks levels 1–8 complete for quiz type 6, difficulty 1 through `setCompletedlevel`. It answers five questions, waits, and checks that the `LevelCleared` sprite is "world_cleared". It then taps `LevelCompleteButton`, escapes back to the carousel, where page 1 should be world 6, and checks that `ProgressBar1` is full and `SavedCount1` reads "5 Numbers found". That needs a slider reader. `SelectionTests` and `PlayTests` each have their own identical `Slider`, so I'll move one copy into `GameTest` and delete the two duplicates.